The numbered labels in the first column of the GSM V3 device grid (ListDataGrid[11]) only get zero-padded correctly when the device offset is 0. With any other offset, some single-digit numbers lose their leading zero. Every number below 10 should read as two digits, whatever the offset, so the labels line up consistently.

The loop over DataGridData's rows leaves rows up to 1 + State.m_nOffsetIndexDeviseGSMV3 empty. The next row is labelled "Магистр", and each later row gets COUNT_ROW - 2 - offset as its number. The leading zero is decided by COUNT_ROW < 12, which tests the raw row index rather than the number being displayed. That only matches when the offset is 0. With a positive offset, rows 12 and above can still show single-digit numbers, and those come out unpadded. If the offset could ever be negative, which I'd still need to check, rows below 12 could show two-digit numbers and get "010".

The fix is to test the displayed value itself, COUNT_ROW - 2 - State.m_nOffsetIndexDeviseGSMV3, against 10. Then the rule no longer depends on the offset, and I don't have to fold the offset into the 12. The comment above the loop describes the old index-based rule, so it needs rewording to say "numbers below 10". Its offset-0 examples (row 3 is "01", row 11 is "09", row 12 is "10") still hold. A test should check those examples and also use a nonzero offset, confirming that number 9 is "09" and number 10 is "10".